When a level starts, no player view is spawned, so the world's player has nothing visible on screen. The test configuration's starting items also never get applied during gameplay. The player should appear at the scene root as the level starts, be cleaned up when gameplay ends, and receive the test items.

The resources manager today loads a prefab from the prefabs folder and offers a helper that adds it as a child of a given parent. That helper always expects a real parent. The gameplay manager needs the player view spawned with no parent, at the scene root, and I don't want to fake a holder object just to satisfy that signature.

So I'm adding a sibling method. It loads the same prefab and passes either the parent's transform or null to Object.Instantiate, forwarding worldPositionStays with a default of true. Changing the existing helper is the alternative, but it would put every current caller at risk.

If the prefab name is wrong, Resources.Load returns null and Instantiate throws. I'm leaving that alone, the same as in the existing helper.

GameplayManager will call this with "Player" and null, then initialize the PlayerViewController against the entity manager's PlayerController. After that it enables the testing data, and ManualDestroy destroys the player view.

A test should check that a null parent leaves the instance with no parent, and that a non-null parent places the instance under that parent.